The editor command classes hold their reference to the main MDI window in a member called `eg`. The name says nothing about what it holds, and it breaks the `m` prefix that the other command fields use (`mStep`, `mBoxObj`, `mChildView`, `mTextFunction`). Code such as the heart-kerf command reads as `this.eg.view`, `this.eg.D3DModelCache`, and so on, which is hard to follow for anyone new to these classes. The member should have a clear, consistently prefixed name in every command class, and command behaviour must stay exactly the same.

These commands take an `MDIParent` in their constructors and pass it to the base. After that, outside the constructor, they reach the main window only through `eg`. In this heart-kerf command the constructor reads its step texts from `parent.StrMan`, then calls `eg.view.ClearBoxes()` and `RefreshBoxes()`. So one object goes by two names in the same few lines. The rest of the class works entirely through `eg`: the picked faces in `D3DModelCache.boxCollection`, `ResetRaltaliaSurface` when stepping back to zero, `view.RefreshSolidModel` and the clear/refresh calls after `KerfFreeDlg` closes, and the dialog constructor argument itself.

There is no bug here. The problem is readability and consistency. `eg` gives no hint that it is the MDI parent, and it is the odd one out among fields that all carry the `m` prefix. I will call it `mMdiParent`. That fits the convention and names the type it holds. The same member is used the same way in the plate, free vertical boring and mark-with-edge commands, so this is a project-wide rename. It is not a local cleanup.

The code offers two shortcuts, and I am taking neither. One is to use `parent` everywhere, since the constructor already has it. But the step handlers, the back-step logic and `OnSendMouseMoveFromHowButton` run long after construction and need a field. The other is to keep `eg` and add a better-named alias for it. That would leave two names for one reference, which is the confusion I am trying to remove. A straight rename of the member where it is probably declared in the shared command base, plus every use, is the cleanest fix.

Because this is a pure rename, the logic must stay exactly as it is, and I need to check that nothing slips while editing. Several orderings carry meaning. The bearing-face box at index 1 is removed only after `mSupportingArea` and the two border areas (indices 2 and 3, scaled by 100) are copied into `FreeKerfParam`, so `ChangeBoxType1` still finds the component at index 0. In step 3 the parallel-face check removes index 2 when the absolute dot product is within 0.00001 of 1. In step 4 the triple-product check removes index 3. The back-step loop removes at `mStep - 1` while `Count >= mStep`. I am not touching any of these. I am also keeping `ObjectRadius *= -1` on the first pick.

Beyond this file, I have to update the declaration and every subclass that uses the member. I also need to look for any local variable, parameter or member already called `mMdiParent` that the new name could shadow or clash with, and for any reflection or string-based access to `eg`, though that seems unlikely. The compiler will catch any use I miss. A silent shadowing by a local with the same name would not be caught, so that is worth a search.

For tests, the build passing is the main check. Beyond that, a test should confirm that the heart-kerf command still hands `KerfFreeDlg` the component ID from index 0, the supporting IDs from indices 2 and 3, and the three scaled face points. It should also confirm that stepping back to zero still resets the surface, and that parallel or coplanar face picks are still discarded.